Editing existing investment records is not pinned down by the tests. Changing a valuation's month to one that already has a valuation in the same portfolio must be refused and leave both months intact. Moving a dividend to another portfolio must take its net amount out of the old portfolio's value and put it into the new one. Without coverage, either path could quietly corrupt the portfolio totals.

The existing tests only exercise creating valuations and dividends: a first save, the summary figures, and the refusal to delete a portfolio that still has operations. The update paths, where the draft carries an existing id, have no checks. Two failures matter here. A month-uniqueness check could count the row being edited as its own conflict, or it could miss a clash with a different row. And a dividend update could rewrite its fields without moving its cash effect between portfolios. I still need to look at how the service validates and recomputes on update. This work adds only tests, so they should pass against the current service. If one fails, the service needs a fix.

For valuations, I save a February entry for the same PPK portfolio and then try to move it onto January, which the scenario has already filled. The test expects an `InvestValidationException` whose `Field` is "year_month". `ListValuationsAsync` must then still return exactly "2026-01" and "2026-02", so the rejected edit changes nothing. For dividends, I create a second portfolio and save the existing dividend under it. `ListPortfoliosAsync` must then give the original portfolio a `Nav` of 0 and the new one a `Nav` equal to the dividend's net. I sort both lists before comparing because their natural order is not the point of the test.